In the photo gallery, a picture whose stored image data cannot be decoded still gets a list entry but no thumbnail. Every picture after it then shows the wrong thumbnail. Separately, "save picture as" fails with an error when the chosen file already exists, even though the user has just agreed to replace it. Both should behave as users expect: correct thumbnails throughout, and saving over an existing file works.

While loading the gallery, each row builds an `ibName`, tries to decode the blob into `imageList1`, and calls `entries.Add(ibName)` after the try/catch in every case. The empty catch therefore leaves `imageList1.Images` one shorter than `entries` for each bad blob. Entries appear to map to images by position, so from that row onward every thumbnail is shifted. I could skip the entry as well, but then the picture disappears from the list, and the user can no longer select, save or delete it. Instead, I'll add a blank `Bitmap` the size of `imageList1.ImageSize` in the catch. That keeps the two lists in step and keeps the picture listed. A test should load a set with an undecodable blob in the middle and check that the image count equals the entry count, and that later rows show their own thumbnails.

For saving, `File.Copy` is called without the overwrite argument, so it throws when the target exists. A save dialog probably confirms overwriting already; I'll check that `DialogHelper3.ShowSavePictureDialog` really prompts for this. If it does, passing `true` is correct. The empty-name check for a cancelled dialog stays as it is. A test should save over an existing file and confirm that it is replaced without an exception.